Level 1's ghost-creating behaviours can fail to attach in the Unity editor, because the editor attaches a MonoBehaviour only from a script file named exactly after its class. The level 1 scripts should follow that rule, and the tests should catch any drift.

The level 1 test checks brick positions through `Bricks()` and checks the "level 1" output from `Play`. It passes even when a behaviour could never be attached in the editor, because the test harness loads classes by type and never looks at file names. Unity binds a MonoBehaviour to a component only when the .cs file has the class's name. So `create_ghost` or `create_ghosts2` probably sits in a file with another name, and that still needs checking and renaming. Other level scripts may have the same problem and need a look too.

I'll assert it directly: for each type, a file named `t.Name + ".cs"` must exist in the project's Scripts folder. I'll use the type name rather than a string literal so that renaming a class keeps the check honest. I'll find the folder with `[CallerFilePath]` relative to the test source instead of the working directory, because tests run from the build output. Passing `t.Name` as the message shows which class failed. On case-insensitive file systems a case-only mismatch may slip through.